The report designer's colour dialog has no automated test for choosing a background colour from the palette. I want a test that places a text box and sets its background from the palette, so a regression in how the dialog writes the colour back to the element gets caught.

Today the designer tests cover text effects, batch sizing and element placement, but nothing drives the colour dialog that the toolbar opens through "DESIGN_SETCOLOR". The harness can already queue a handler for the next modal form with Ui.OnNextDialog and click controls found by predicate, so I can script the dialog without touching production code. I place a Control_TextBox at 100, 200 on a new report and click the "背景色" option. The palette swatch has no text to search for, so I find it by Location (20, 225) and Size 16×16, then click "[      应用 ]".

The assertion pins Field_BackColor on PageElements[0] to red. I compare ToArgb values, because a Color built from ARGB is not equal to the named Color.Red under Color equality. Locating the swatch by coordinates is brittle. If the palette layout changes, the test will either fail to find the control or click whatever swatch now sits at that position and fail the colour assertion, which is acceptable.